In the DC plan printing code, several routine names say something other than what the routines do. The entry point that draws the DC connection plan is named as if it draws a generic "Verschaltung". The header routine is named "Kopfzeile" but prints a title. The gap-marker helper has a vague name. Each should be renamed to match its job, so the print code reads correctly for maintainers, with printed output unchanged.

In PrintRangeDCPlan, the print handler stores p_printingArea in p_Bezugsrechteck and then calls druckeVerschaltung before returning True. The drawing routine opens by passing p_printingArea through DCPlanDruckeKopfzeile and takes back the reduced area. Those names no longer describe what happens. The first call produces the whole DC connection plan, and the second prints the plan's title, not a page header. I am renaming the call targets to druckeDCAnschlussplan and DCPlanDruckeUeberschrift. In the string-drawing code of another file, zeichneAuslassungszeichen becomes ZeichenDreiPunkte, the three-dot marker drawn at the first slot.

This is only a rename. Arguments, return values and the order of calls stay the same, so the layout should not change. The method definitions, and every other caller, probably live in other parts of the partial class or in other files. Those need the same rename, or the build fails. A good check is to print a DC plan before and after the rename and confirm the pages match, including the title area and the dot marker where strings are left out.